When a player accepts a help request from the notify panel and the server rejects it, the client still reloads the dungeon map from the failed response and spawns the player. The player can end up in a broken dungeon state. A rejected accept should take the player out of the dungeon cleanly.

Right now the callback passed to REQ_Accpet_Help ignores rcode. It always calls DungeonScene.Instance.ReloadMapData(data), then sends REQ_FieldPlayerSpawn, and only then hides the wait progress. On an error response, data is probably empty or not a valid map. Loading it and spawning the player builds a bad scene. If anything along that path throws, the wait indicator may also never be hidden.

I'll hide WaitPrgs first thing in the callback so it goes away whatever the outcome. On any nonzero rcode I'll call LeaveDungeon and return, and the success path stays as it is. HelpBattleScene is getting the same kind of rcode guard in ReturnToDungeon_Step2, so the two help flows stay consistent. A test should check that a failing rcode hides the wait indicator, never calls ReloadMapData or sends a spawn request, and leaves the dungeon.